Once any DMS adapter has been loaded, LoadAdapter returns success for every later call, even when a different target DMS is requested. The caller then silently keeps working against the wrong system. A request for a different DMS should really load that adapter. Also, an early successful return leaves a "Fehler beim Laden des DMS-Adapters" message appended to the caller's error string, and it should not.

Today LoadAdapter exits early with true whenever g_bAdapterLoaded is set and bForceReload is false. It never checks which DMS was loaded, so asking for another iTargetDMS is a no-op unless the caller forces a reload. The fix is to remember the type that loaded successfully in a new static field. I set it right where g_bAdapterLoaded becomes true, and the early-out then requires the requested type to match it. I prefer this to making callers pass bForceReload, because callers shouldn't have to know what was loaded before. The same-DMS case also stays cheap.

The translated error text is currently appended before the early-out. A successful cached return therefore sends back a non-null sErrorMessage that still contains an error, while the full success path sets it to null. I'll move the append below the check, so a cached hit leaves the string alone. One edge case: if a switch fails partway, g_bAdapterLoaded stays true and the field still holds the old type. Whether the old adapter state is still usable after that probably needs a look. A test should load type A and then type B and show that B is really loaded. It should also repeat A with no reload and show the error string comes back unchanged.